The friend list view refers to the server data types L_FRIEND and M_CARD by their bare names. Those types belong with the other web API data in the BrireFen.WebApi namespace, and other views are already moving to that namespace. The friend list must keep building with them there and must still show each friend's leader card as it does today.

FriendListView keeps FriendList as a list of L_FRIEND. While it fills the rows, it loads every M_CARD from LocalDataController and uses Find to get the card whose CARDID matches the friend's LEADERCARDID. All of these references use the bare type names. With the data types living in BrireFen.WebApi, those bare names no longer resolve. CardBoxExpandView and CostumeBoxExpandView handle U_STATUS the same way, spelling out BrireFen.WebApi. I'll do that here for consistency instead of adding a using directive or the type alias that SoundPlayer uses. Writing the full name also keeps the file's imports unchanged and avoids any clash with a similarly named type in the global namespace.

Behaviour stays the same. Find runs right away, so the captured loop index i is still the current one. When no card matches, cardData is null and the sprite keeps what it already shows. Anything that assigns FriendList still needs a look to make sure it passes a list of BrireFen.WebApi.L_FRIEND. A test should fill FriendList and the local M_CARD data, then check that each row's leader card comes from the matching CARDID and that an unknown ID leaves the sprite alone.